The fixed-asset form's code names several controls with long, unreadable identifiers: the accessories grid, the edit-accessory button, and the accounting and tax amortization percent text boxes. In the validation and save code, the flag that decides whether the save runs in a transaction has a name just as unclear. So the code is hard to read and review. It is not obvious which control is being enabled, locked or focused. Give these controls and the flag descriptive names so the form's logic reads plainly. The form must behave exactly as it does now.

The form's code now uses opaque identifiers throughout. One is the accessories grid that RefreshGridWorkWithChoiceNo sets up and locates into, and that the lock, unlock and delete paths read CurrentID from. Another is the button that AfterSearchResultAcc compares against the sender to decide between editing and inserting. The cell handler also passes that same button. Two text boxes get their Enabled state and default text from the cbxType selection: 20 for one group of types and 100 for types 2 and 4. The same two boxes are checked for empty text and converted to doubles in the save routine. In that routine, one boolean guards BeginTransaction and, according to the comments, every later Rollback and Commit. None of these names say what the thing is, so a reader has to trace usage to learn it.

Nothing is functionally broken. The need is readability and safer maintenance. The comments already describe these objects in plain words, such as "the accessory grid", "the accessory edit button" and "the flag". The identifiers should match those descriptions. I am choosing grdAccessories, btnEditAccessory, tbAccAmortizationPercent, tbTaxAmortizationPercent and useTransaction. They follow the prefixes the form already uses for its readable controls, such as cbxType, tbMiInitialCost, tbTaInitialCost and tbPurchaseAmountLCY, so the new names fit in instead of bringing in a second convention.

I am renaming, not wrapping the controls in properties or adding helper methods. A wrapper would leave the unclear field names in place and add a layer. A pure rename changes no behavior: the reference comparison in AfterSearchResultAcc still compares the same button instance, and the Rows.Count > 0 checks still gate the same buttons. Other identifiers of the same kind remain, such as the delete button next to the edit button and the flag that disables the amortization fields. I am leaving those for a separate pass so this step stays small and easy to check.

Every reference has to move together or the project will not compile. These controls are probably declared and wired up in the form's designer code. The Name properties, event hookups and any grid-properties storage keyed by control name there still need a look. GridFunctions.GetGridProperties and EditGridProperties take the grid object and this.Name. Whether saved layout depends on the grid's own Name property is something I should verify before changing that property. The save routine in the other file references the two percent boxes and the transaction flag, including in its XML doc comment and the inline comment about the flag. Those must be updated in the same step so the comments do not name something that no longer exists. Any other file that reaches these fields needs a project-wide search.

I need to check a few edge cases. The finally block in AfterSearchResultAcc unlocks using the grid's CurrentID on every exit. That must still point at the grid, not at a similarly named control. The two eChangedCurrentRow handlers both call EditGridProperties on the accessories grid, and both must be renamed. The flag comment warns that the flag must not change during the save, and the rename has to keep every guarded Rollback and Commit on the same variable.

To test, I want a build with no unresolved names. The accessories grid should load and relocate to a given choice number. Edit and the adjacent button should be disabled when the grid is empty. The edit button and a cell click should both open the dialog in edit mode with the row locked and later unlocked. Switching cbxType to 2 or 4 should disable both percent boxes and set them to 100. Other types should toggle their enablement according to the flag and set 20 where the code does. Saving with either percent box empty should show its label in the message and focus that box.